In the built location, the hero's pistol bullets never go away after they fly off the screen. Weapon swings also raise no dust where they strike the ground. Bullets should vanish once they leave the camera's view. A swing should kick up a short dust cloud with a sound at the point of impact, as in the real scene.

Right now the hero setup gives the pistol bullet a speed of 40, the destroy missile type and its assets, but nothing ever removes it. It keeps travelling for good. I plan to put destrMissile on controller.PistolBullet so the bullet is dropped when it leaves the camera. That component is probably triggered by a collider tagged "DestrMissiles". The camera therefore needs a trigger box for its view, which is a change outside this hero code. Destroying bullets by distance or timer inside the controller is the other option, but reusing the existing component keeps the behaviour tied to what the player can actually see.

For the dust, I add a WeaponDust child of the hero with a trigger box. Its collider starts disabled because weaponDust turns it on only during the middle of the swing, startActive 0.6 to endActive 1.2. The component needs the hero, a cloud prefab with a 0.5s EffectClip, a spawn point, min and max values and a sound. A test should check that the box stays off outside that window and that a bullet outside the view is removed.